Across the menu and selection scripts, GameObject fields and arrays (locks, level markers, buttons, player models, inventory panels) are shown and hidden through a redundant `.gameObject` hop before `SetActive`. This adds noise and makes the code read as if these were components. The aim is consistent, direct activation calls everywhere, including MapManager's locks and the tlcImage marker, with no change in behaviour.

In MapManager, `Locks[i].gameObject.SetActive(true)` appears in the lock setup loop and again in the reset loop, and `Locks[0]` is hidden the same way. In those same places the code already calls `Locks[i].GetComponent<RectTransform>()` and `transform.SetParent`. `tlcImage` is toggled with `.gameObject.SetActive` depending on the levelTable/levelLadder checks. If these fields are GameObjects, `.gameObject` just returns the same object, so the hop does nothing and only hides the fields' real type. I want to call `SetActive` directly. That means every element type here must be `GameObject`, since a Component has no `SetActive`. I still need to confirm the declarations of `Locks` and `tlcImage` before editing, because otherwise the call won't compile.

I'm not touching the `GetComponent<RectTransform>()` and `transform` accesses. Those are valid on GameObjects. The same cleanup applies to changeShirt, PlayerSelectionManager, SetupMyPlayerScript, PlayerSelectionListener, RumbleEpisodeMenuManager, EpisodeMenuListener, and ComboSelectionMenuManager, for consistency. Behaviour must stay identical. The `Locks` loops still start at index 1 and keep `Locks[0]` hidden, and `tlcImage` is still re-parented to `Levels[lastUnlockedLevel]`. A test should check that after map setup the expected locks and the tlcImage marker have the same active states as before.